The question-type array in the unit-testing flow wraps every ternary in an explicit cast to AnswerQuestionType. Both branches of each ternary already produce that enum, so the casts do nothing and make a long literal harder to read and review. The same kind of no-op cast turns up elsewhere in the hotfix code. The goal is to remove them while keeping exactly the same eight-entry order and randomized pairing. Behaviour must not change: same types, same positions, same use of firstPairOrder and secondPairOrder.

Right now the array is built from seven ternaries on firstPairOrder or secondPairOrder. Both of those come from Random.Range(0, 2). The fixed final entry is AnswerQuestionType.选字填句. In each ternary both operands are members of AnswerQuestionType, so the expression already has that type. The (AnswerQuestionType)(...) wrapper around each one is an identity conversion and only adds parentheses. That noise hides what matters here, which is the alternating pairs: 听音辨字 with 看图填词, and 听音填词 with 听音辫字判断.

I'll remove the cast and its extra parentheses and leave each ternary exactly as it is. I won't restructure the array, for example by building it from the two pair arrays indexed by the order values. That would be more compact, but it changes shape and risks swapping a position, and the aim is a pure cleanup. I'm keeping the odd spelling 辫 in 听音辫字判断 because it is the existing enum member name. The same pass covers similar redundant casts in other files: (int) on values that are already int, (double) passed into TimeSpan.FromSeconds, and a (GameObject) cast on an async load result. I still need to check that each removed cast really was an identity conversion at that site, and not a narrowing or explicit one.

Since nothing should change at runtime, a useful test fixes firstPairOrder and secondPairOrder to each of the four combinations. It should assert that the resulting eight-element sequence matches what the old code produced for that combination, with 选字填句 last. The project should also compile with no new warnings.